Event handlers are hooked up by wrapping each method in an explicit delegate construction with unclear type names like GraphABC.k and GraphABC.v. That ties every screen to those opaque names and makes the wiring hard to read. Handler assignment should just name the handler method, with behaviour unchanged.

Right now the exit confirmation screen clears the area with UI.UiKit.FillArea and then sets GraphABC.GraphABC.OnMouseDown to a new GraphABC.k wrapping exitOnMouseDown, before it draws the "Вы уверены?", "Нет" and "Да" buttons. The handler has to be swapped first, because "Нет" and "Да" take over the Help and Exit rectangles and those regions mean something new on this screen. The only thing I want to change is the form of the assignment. Assigning the method group exitOnMouseDown directly gives the same delegate through C#'s implicit conversion, and it no longer names GraphABC.k. I keep the order of the handler swap and the button drawing exactly as it is.

The same pattern appears in Menu, windowHelper, Window_Game and windowGameMode for OnMouseDown, and in gameLogic for OnKeyDown with GraphABC.v, so I change all of those together. This only compiles if each handler's signature matches the event's delegate type. The explicit constructors probably already enforce that match, but it still needs a check. A test should confirm that clicks on each screen and key presses in the game still go to the same handlers as before.